The method that writes an SQL statement into the XML document is hard to read. Its helper is called AddToDataChange, but it has nothing to do with data changes: it creates an element and attaches it to a parent node, or to the document element when no parent is given. The parameter named value is really an element name, and the locals aResNSet and aResNMSet say nothing about what they hold. I want names that say what the code does, and the XML output must not change at all.

AppendXmlNode builds an SQL_STATEMENT element under the parent node. It then adds four children to it, SQLNAME, RETURNTYPE, SQL and ORDER. Their text comes from Name, SQLReturnType, rawStatement and SQLOrder. All of this goes through the private helper AddToDataChange, which calls dom.CreateNode with XmlNodeType.Element, the given name and an empty namespace. It appends the new node to includedIn when that is not null. Otherwise the summary comment says the node goes under the document element. The helper's name, its parameter value, and the locals aResNSet and aResNMSet all hide this. The code reads as if it records a data change, when it only appends elements.

This is a pure rename. The helper becomes AppendElement with an elementName parameter, and the locals become statementNode and fieldNode. I am keeping the shared fieldNode variable rather than adding one local per child. That keeps the method's shape the same and makes the review easy. The helper is private, so every caller should be in this class. I still need to search the class for any other use of AddToDataChange before renaming. Element names, order, text content, the empty namespace and the null-parent path stay exactly the same. A test that serializes a statement with known values should get the same XML before and after. It should also cover the case where parentNode is null.